Two flows behave badly or are not covered. In a unison event, after retiring from a party and confirming, the room panel should show the refreshed party ("2/4" in the test data) and the boss should be shown again, replacing the old model rather than being missing or stacked on it. On the home screen, a collaboration banner that points at the April Fool event should open that event's scene and stay there, with no further jump to another scene. Both need regression tests, because failures here leave players on stale or wrong screens.

The existing retire test taps the retire button, confirms in the YesNoDialog and waits until it has seen one POST /api/Events/7/leaveParty and a fresh GET /api/Events/7. It never checks what the screen does with that answer, so a room panel that is not rebuilt, or a boss that is dropped or spawned a second time, passes. I want the screen, not only the request count, to prove the refresh. Before tapping retire I blank UnisonEvent/roomPanel/memberText. Then waiting for it to read "2/4" shows the panel was repainted from the new data and not left with the old text. After that I assert that UnisonEvent/unisonBossCameraTF has exactly one child, which catches both a missing boss and a new boss added next to the old one.

For the banner I take the existing banner test as the model. I patch the Home.json answer to add a banner at HomeBannerPosition 6 with MovePageId 2 and MovePageMWorldId 5603, open HomeTop and wait for HomeTop/bannerParent/CollaborationBanner2. I restore the normal answers before tapping so the rest of the run sees normal data. Then I wait for the Aprilfool scene. Reaching it is not enough, because the failure I want to catch is a second navigation that follows. So I also require that the active scene does not change away from Aprilfool over a short window, and I print the scene name if it does.

The window is 2 in RunUntil's units, which is an arbitrary but small cost. In another file, a test checks that going back from CyneNixSandbox to UnisonEvent brings back the event context it was left with. That is related but separate scene-history behaviour. Any production fix that makes these tests pass still needs a look in the unison scene's refresh path and in the banner's page routing.